The staffing and scheduling queries filter out stages by status using bare numbers: 50 and 60 for completed and unsuccessful stages. The same pattern appears across the data layer for transaction types and statuses. Readers have to guess what each number means, and a typo would quietly change which rows are returned. The checks should read by meaning and still exclude exactly the same stages.

Two queries in this file exclude stages by status. Each keeps a line only if eachLine.Stage.StatusTypeId is neither 50 nor 60, alongside the IsTemplate, date-range and weekday conditions. Nothing in the query says what 50 and 60 are. The status type enum in Infrastructure.WellKnownConstants already names them StatusType.Complete and StatusType.Unsuccessful. I'll compare against those members, cast to long because StatusTypeId is compared as a long. The cast also keeps the comparison a plain constant, which Entity Framework can translate to SQL the same way it translates the literals.

This has to stay a pure rename of the literals. The enum members must really equal 50 and 60, or the resource views will start showing finished or failed stages, so I'll check the values before relying on them. Neither the && chain nor the other conditions change. The same replacement is going into the sibling query that uses q.eachLine, and transaction-type and transaction-status literals elsewhere are getting the same treatment, so the codebase stays consistent. A test should seed stages with status Complete, Unsuccessful and one other status, and assert that only the other one appears in both query results.